Saving on the payment terms form fails when the grid still shows its blank placeholder row for adding new entries. The save step stamps the company code on every grid row, and this includes the placeholder, which throws. A user who edits an existing term or types in a new one cannot save unless the grid's add-row placeholder is switched off. Saving should work with the form in its normal state. Edits to existing terms and new terms should both be stored under the user's company with status 'A', and the placeholder should not become a record.

In frmPaymentterms, the update handler loops from 0 to .Rows.Count - 1 over dgvData and writes mdl.CompanyCode into the mgcCompany cell of each row. When AllowUserToAddRows is on, the last row is the grid's uncommitted new-row placeholder. Writing a value into it is not a harmless write to a real row, and under Mono it throws. The J139 test currently works around this by setting grid.AllowUserToAddRows = False, and its comment calls the throw a reported problem. So the test never exercises the form the way users actually see it.

The smallest fix is to skip rows where IsNewRow is true inside that loop. I could turn off AllowUserToAddRows in the form, but that takes away the normal way users add terms. I could also stamp the company on the underlying DataTable rather than the grid cells, but that reaches into more of the handler than this bug needs. Skipping the placeholder keeps the current per-row stamping for every committed row. Anything else the loop does for each row, beyond the company stamp, will also skip the placeholder, and I still need to check that this is right. Rows added by the user or in code stay committed rows, so they still get stamped.

In the test I remove the workaround so the placeholder is present during the save. I also make it cover editing, not only adding. It changes PAYMENT_TERM on the existing P930 row to "P9 thirty days" in the grid's DataTable. Then it checks that the database row for P930 holds COMPANY T1 and the new text. The existing checks stay in place: the new P960 row is saved once with company T1 and status A, and the other company's P9ZZ row never appears in the list. The test's name changes to say it covers both the edited and the new term.